The central-server e-filing wrappers have fallen out of step with the e-filing core. Citizen registration, both plain and by PIN, has no way to send the security question and its answer. Confirmation-number recovery cannot say which form it is about. Processing an e-file cannot carry the user code. Dequeuing hands the core the queue id in a form it no longer takes. Callers of these wrappers need to supply the new details and get the same answer strings they did before, so that registration, recovery, filing and dequeuing keep working against the current core.

This class is a thin static layer over eFilingCore. Each public method takes its arguments in a fixed order and passes them straight through by position. Registration goes through eFilingCore.PRCloudCitizenRegistration and the PIN variant through eFilingCore.PRCloudCitizenPINRegistration. RecoverConfirmationNumber stops at SoftwareId, PRCProcessEFile stops at additionalSecurity, and DequeueEFile passes its long id to the core as is. None of these paths can carry the security question and answer, the form type or the user code. The core side is probably changing alongside this, so I still need to look at the exact signatures there before settling the order.

The registration calls have to move to the core's citizen-registration entry points that take the security question and answer. Those are eFilingCore.BrataLorCitizenRegistration and BrataLorCitizenPINRegistration. What that name refers to is unclear to me, but it is what the core exposes. I keep the public wrapper names PRCloudCitizenRegistration and PRCloudCitizenPINRegistration, because callers use them by name. Renaming them would break every caller for no gain.

Placement of the new parameters matters more than anything else here, because everything is positional strings. The existing comments already warn that home and postal addresses order city and state differently. I put the question and answer right after the last amount or credential field and just before phttpURL and pFileName, in both the signature and the forwarded call, mirroring the core. I also update the example in the doc comment so the documented order matches. An alternative would be an options object or named arguments, but that would break the flat interop surface the other wrappers follow. Appending at the end, after pFileName, would break symmetry with the core's order and invite swaps.

For RecoverConfirmationNumber the form type goes last. For PRCProcessEFile the user code goes last, with a param doc entry, and both are forwarded unchanged. DequeueEFile keeps its public long id so callers don't change. The core now takes the id as a string, so I convert it with ToString at the call. The id is still the database id, not the EID the status calls use, and that comment stays. The remaining edge case is empty strings for the new values. I forward them untouched and leave any checking to the core.

Every caller of these four wrappers has to be updated, since the positional arguments shift. That includes the test helpers that register, register by PIN and process files. Probably other interop consumers do too, and I need to search for them. The core methods themselves change in their own files.

Tests should pin the end-to-end strings through the wrapper. A first registration carrying a question and answer returns a receipt matching R plus eight digits, and repeating it returns "1". PIN registration succeeds with a PIN and returns "2" without one. Recovery with a form type returns the receipt, "@", and a date, or "3" for an unknown SSN. Processing with a user code returns id@False@--@date@C-code when filed at once, or ends with an empty code when queued. Dequeuing a queued id returns Filed, and a second dequeue returns NotInQueue. The dequeue test matters most, because it shows the long-to-string conversion reaches the same queued record.